Two bugs need fixing. When a waypoint is deleted and the following waypoints shift up one slot, groups that list those waypoints keep their old member numbers instead of getting the new ones. Preset channel names with two-digit channels, such as CH10, are read as channel 1. Both must resolve correctly so that groups and last-used presets point at the right entries.

In the deletion loop, each following waypoint gets `childWay.Index = i` and is written back through `SetWaypointData`. Then `delData.MemberNumberArray` is scanned for entries equal to `childWay.Number` and each match is set to `childWay.Number`. By then the number probably already reflects the new slot, so the comparison uses the new value and the assignment writes back that same value. The group references are never remapped. I'll save `childWay.Number` into a local before changing the index and compare against that saved value. Recomputing the old number from `i + 1` would also work, but it assumes how Number relates to Index. Capturing the value before the change avoids that assumption. A test should delete a middle waypoint and check that a group that held the next waypoint's old number now holds its new one.

For presets, `chNum` reads only the single character after the last "CH". Parsing the whole substring from `channelnumIndex` to the end handles any number of digits. This assumes the enum name ends with the channel digits, which still needs checking across the enum. The group number still reads one digit after "CHG". Tests should cover CH7 and CH10.